When a firmware upload is run a second time, for example after a failure and retry or one update after another, the bootloader screen can misbehave. It can start with stale progress, skip straight past the upload, or advance two steps at once. Each upload should begin fresh and move to the next step exactly once, whether the timer or the write call notices completion first.

Right now the upload method creates a System.Timers.Timer that runs on a worker thread. Each tick copies _bootloaderService.Progress into ProgressBarValue, and when _bootloaderService.IsFinished is true it increments _currentStep, calls SetStep and stops. After WriteMemoryAsync returns true, the method also increments _currentStep, and it only stops the timer at the very end, after ShowMessageError too. So there are two ways to reach the next step and nothing coordinates them. If the service sets IsFinished before the write returns, the step can advance twice and possibly index past the step list. The service is shared, so a second upload also inherits Progress and IsFinished from the previous run. Its first tick can then jump ahead immediately. And because the timer keeps running during the error dialog, a retry can end up with two timers alive.

My plan is to reset Progress to 0 and IsFinished to false before creating the timer, and to stop the timer as soon as the write returns. Then I put both step advances under a lock on _bootloaderSteps, each gated on IsUpload. Whichever path runs first moves past the upload step, and the other sees IsUpload false and does nothing. I use a lock instead of only stopping the timer earlier because a tick already in progress on the worker thread can still race with the continuation. IsUpload is probably derived from the current step, and I need to confirm that, since this gating depends on it. A test should finish the service before the write returns and assert that _currentStep advances by exactly one. A second upload should start at zero progress.